This file has collected several data types that nothing uses any more: validation event args, a project header, area data, an export-format enum, named groups, key/value entries and file entries. They make the shared model harder to read and maintain, and they suggest features that no longer exist. Prune the dead types so that only the ones still in use remain, with no change in behaviour.

The file is a grab bag of small DTOs and interfaces. Alongside live types such as ProgressEventArgs, UploadItem, IModelDataSource, ExportGroup and ImageLocationPost, it holds ValidationEventArgs, ProjectHeader, AreaData, the ExportFormat enum, NamedGroup, KeyValueEntry and FileEntry. I believe none of these still has a caller. KeyValueEntry probably duplicates KeyValueStringString, which ImageLocationPost uses for its Properties. NamedGroup appears only as a field of FileEntry, so the two can go together. I am deleting them outright rather than marking them obsolete. Most are internal, so no outside consumer can depend on them.

AreaData and ExportFormat are public, though, and AreaData derives from PluginWeb_AbstractData. Before removing them I need to confirm that no plugin, serializer config, COM contract or reflection-based lookup refers to them by name. The same check applies to FileEntry's PlacementInfo field, whose type itself stays. Other files may change with this one, wherever stray references or usings remain. The test is simply that the solution builds cleanly and the existing export and upload paths behave as before. Nothing new needs a test of its own.